When a backup is restored into a library that already holds the same firmware, the duplicate incoming variant is dropped in favour of the local one. That works for relationships, but the backup's project-source relations and generated-solution lineage still point at the dropped variant's ID. After the merge, a project source related to that firmware, or a Modified generated from it, refers to a variant that no longer exists. These rows should follow the duplicate to whichever variant is kept, so source links and generation history survive a restore.

In BackupMerge, resolving duplicates already copies the incoming collections into local lists: relationships, annotations, associations and bundle files. When a duplicate is folded into an existing local variant, the code rewrites relationship ToVariantId references from the source variant's ID to item.ExistingVariantId. It does this in two places: the branch where the incoming variant is removed outright, and the remap branch inside the default case that then links to existingById. The merged result, though, passes incoming SourceFirmwareRelations and GeneratedSolutionLineage through untouched. Any row that names the removed variant is left dangling. That is the whole bug. Those rows were never part of the remapping.

I'll copy both collections into lists the same way as the others, and add one local helper that takes a removed ID and an existing ID. It rewrites FirmwareVariantId on source relations. On lineage it rewrites both OutputVariantId and TargetVariantId, because a generated Modified can name the duplicate as its target, and in principle also as its output. I'll call the helper from each place that already redirects relationships, so the two kinds of rewrite can't drift apart. Then I'll hand the lists to the result in place of the incoming values. Rows that don't mention the removed ID come back unchanged because the ternaries keep their values. When the IDs already match, nothing gets removed, so the helper isn't called and nothing changes there.

The test should cover all three duplicate choices. Library A holds a project source whose solutions include the same firmware bytes, plus a Modified generated from it targeting the incoming variant. After the restore, the single source relation in B should point at the local variant for Merge and Skip, and at the incoming one for RestoreRetired. The test helper for saving a project probably has to accept custom content and return the saved detail, so the test can find the solution it generates from.